The `Placement` MonoBehaviour has local variables whose names hide what they mean, which makes the build, delete-selection and grid-generation code hard to follow. The flags `proceed` and `proceed1` give no clue what they track. `continueBuilding` reads as the opposite of what it does, since when it is true, building stops. `val`, `valX`, `valY` and `YourMessage` are also vague. The names should say what each value means so that the next person can follow and change this code safely. Behaviour must stay exactly as it is now.

The trouble is mostly in a few flags. In the placement routine, after `lastX` and `lastY` are set, a loop over `builtGameObjects` sets `continueBuilding` to true when a built object already sits at that coordinate. The method then returns early. So the name says the opposite of what it does: true means "stop, this cell is taken". Anyone reading the `if (continueBuilding) return;` line can easily misread it, and that misreading invites a wrong fix later. The flag really answers whether the cell is already built, so I will call it `isAlreadyBuilt`.

In `HandleDeleteObjectSelection`, the parameters `valX` and `valY` are the two components of the stick or d-pad vector. Each is compared against the ±0.9 threshold. `proceed` is set only in a branch that changes `SelectedBuiltObject` and nudges `lastX` or `lastY`, so it means the selection moved. I will rename the parameters to `xAxis` and `yAxis` and the flag to `hasMoved`. At the call site, the `Vector2` read from `obj.ReadValue<Vector2>()` becomes `input`. Before I settle on that name, I need to check that the class has no field or property called `input` that the local would shadow.

Grid generation has the worst pair of names. `proceed` is set when the column index `i` appears in `spacingX`. `proceed1` is set when the row index `j` appears in `spacingY`, and it is only set when the column is not already a spacing column. A tile is created only when neither flag is set. I will name them `isSpacingColumn` and `isSpacingRow`, so that the check reads as "not a spacing column and not a spacing row". That matches the comment above it about spacing columns and rows getting no tile. In the notification branch, `YourMessage` holds the localized "cannotRemovePlacementItem" string, so `cannotRemoveMessage` is the honest name.

I will rename only and keep every comparison, threshold, clamp and branch as it is. I could have restructured the logic, for example by inverting the early-return flag or folding the spacing search into a helper. But that would mix a readability pass with behaviour risk in a file that has no clear test coverage. Any logic change should be separate work that can be reviewed on its own. For the same reason I leave the existing type spellings alone, such as `String` in the message line.

All the renamed identifiers are locals or private method parameters, so nothing outside this class can depend on them. No other file needs to change. The callback that calls `HandleDeleteObjectSelection` is the only caller I know of, but I should still search the class for any other call site before compiling. I also need to catch every use of each old name, so that no stray `proceed` is left behind.

Since behaviour should not change, a test should pin the current outcomes, not the names. Placing at a coordinate already held by an entry in `builtGameObjects` should return without building. A strong positive or negative x or y value past 0.9 should move `SelectedBuiltObject` within 0 and `builtGameObjects.Count - 1`, and it should shift `lastX` or `lastY` by one. Values within the threshold should change nothing. When the grid is generated with spacing, indices listed in `spacingX` or `spacingY` should end up with no entry in `Tiles`, and every other cell should get a tile.